The selection-clearing methods across the material UI scripts are misspelled. The method on each material content item that deselects it, and the per-category clearing methods on the content manager for grade, pattern, gauze, element, season, brand and color, are all named "rest" when they mean "reset". The material class item has the same problem. The name suggests pausing rather than clearing state, which misleads anyone reading or calling the code. These methods should be spelled "reset" consistently, and every caller should follow. Behaviour must not change.

In MaterialContent, `rest()` disables the second child UISprite (the active highlight) and sets `selected` to false. The click handler branches per category. If the item is already selected, it zeroes the matching SystemGlobal state (gradeState, patternState, gauzeState and so on). Otherwise it asks `_core.view.materialContentManager` to clear that category via `restGrade`, `restPattern`, `restGauze`, `restElement`, `restSeason`, `restBrand` or `restColor`, and then stores its own `data.id`. At the end, a selected item calls `rest()` on itself, and an unselected one marks itself selected and enables the sprite. Each manager method finds the category GameObject by name, walks its children, and calls `rest()` on any MaterialContent it finds. The word "rest" is just a misspelling of "reset", and it is repeated across the API.

I want a pure rename: `rest` becomes `reset`, and each `restX` on MaterialContentManager becomes `resetX`. I could keep the old names as forwarding aliases, but these are internal MonoBehaviour methods in one project, and aliases would leave the confusing spelling in place. A clean rename is better, as long as every call site moves with it. The GameObject.Find strings ("Grade", "Pattern", etc.) and the state-assignment logic stay exactly as they are.

The rename reaches beyond this class. MaterialContentManager's seven methods and their inner `mc.rest()` calls need updating. MaterialClassItem also has its own `rest()` and calls `materialContentManager.restPattern()`, so it changes as well. That class also calls `_core.view.materialClassGrid.restItemSelected()`, which I'm renaming to `resetItemSelected`, so the grid class has to change to match. I still need to search the rest of the project for leftover callers. I especially need to check for string-based invocations such as SendMessage, Invoke, or NGUI event delegates wired by method name in the inspector or prefabs. A compiler won't catch those, and a missed one would fail silently at runtime. Wiring in scenes or prefabs that names `rest` needs a look too.

Testing-wise, the important thing is that behaviour doesn't change. Clicking an unselected item in a category should clear the other items in that category, set the corresponding SystemGlobal state to the item's id, and show its highlight. Clicking a selected item should zero the state and hide the highlight. A successful compile covers the direct calls. A quick play-through of each category confirms that no name-based wiring broke.